frmPrincipal's Bloco X receipt and reprocess code refers to the `funcoes` helper by its bare name. With more than one `funcoes` in the project, that name probably no longer resolves cleanly. The build should succeed, and the `rec-<id>.xml` and `rep-<id>.xml` work files must keep their current location.

Both Bloco X paths build a work file name the same way: `funcoes.DiretorioAplicativo()` plus `\reducaoz\Recibo\`, then "rec" or "rep", a dash, `IdECFImprimir` and ".xml". The code then sets the web service certificate from the signer's certificate before checking whether that file exists. The project has `utilitarios.funcoes` and `BLL.funcoes`, and the same partial class already qualifies `utilitarios.funcoes.DiretorioAplicativo` elsewhere. So the bare `funcoes` is probably ambiguous, or binds to a different module than intended, under the current imports. Other spots share the problem, such as `funcoes.completa` calls and `Right`, which inside a form can collide with `Control.Right`.

I will fully qualify the name as `BLL.funcoes` at each call site. Dropping or reordering an import would break the many other uses that depend on it, and adding an alias would add a new convention. Before settling on this, I still need to confirm that `BLL.funcoes.DiretorioAplicativo` returns the same folder the old binding returned. Otherwise the rec and rep files would move, and existing files would be missed by the existence check. The thing to test is the resulting full path for a given id, which should match today's path exactly. The whole solution should also compile without ambiguity errors.